Each scheduled action keeps its patch, its start and its duration. The due-check only ever uses start plus duration, recomputing that sum on every pass. I want each entry to hold just the song position at which it fires. Actions must run exactly when they run today.

Right now ScheduleInfo stores Patch, Start and Duration. Under the lock on _scheduled, the tick filters with it.Start.Add(it.Duration) <= position. That means it rebuilds the same sum for every pending entry on every call, then removes the due ones and runs them. Patch is stored but this file never reads it. I'd rather compute the firing position once in the constructor and keep only that, as a documented Due property. The constructor signature stays the same, so callers that pass a patch, start and duration keep compiling. The Patch, Start and Duration getters go away, though, so I still need to search the project for anything reading them.

Precomputing is only equivalent if Position.Add is pure and start and duration are not changed after scheduling. Both are probably true, but I'll confirm them. The comparison stays <=, so an action whose due position equals the current position still fires on that tick. A test should schedule an action and check three things: it does not run one step before start plus duration, it runs exactly at that position, and it runs only once. It should also check that RemoveWhenTransportHasStopped is still carried through.